Looking up enum names is repeated in hot paths, and every call re-computes the names. The lower-case form is also rebuilt each time, and for a single value it can only be had by lower-casing the result afterwards. I want to get a single value's name lower-cased directly, and to let callers opt in to keeping enum names around so repeated lookups stay cheap. Callers must still get the same names, and changing a returned array must not affect later calls.

Right now `EnumNames` calls `Enum.GetNames`, optionally lower-cases each name, optionally sorts, and builds a new array on every call. `Name` is just `value.ToString()`. Nothing is kept between calls, and `Name` has no lower-case option. I will replace `sorted` on `EnumNames` with a `cached` flag and give `Name` both `lowerCase` and `cached`. Because `sorted` was the third parameter, any caller passing it positionally would silently switch to caching and lose sorting. I still need to search the project for such callers and sort on their side instead.

I will keep two static dictionaries, one for single names and one for name arrays, keyed by the value or type together with the lower-case flag. I use the existing `Pair<,>` type for the key. I still need to confirm that it implements value equality and hashing, or every lookup misses. The lookups and stores run under a lock. The work itself runs outside the lock, so two threads may both compute a name, but they store the same string. I prefer caching only when the caller asks, instead of always, so behaviour and memory stay as they are for callers who don't opt in. Strings are immutable and can be shared. Arrays are not, so I clone on the way into the cache and on the way out.

Tests should cover these points. Cached and uncached calls return equal results in both cases. Changing a returned array does not change the next cached result. Lower-case and normal entries don't collide. Values of two different enum types with the same number get their own names. A combined flags value returns what `ToString` gives.